The TrueType font program's property for picking a font from a collection (TTC) file is called ViewVector. That name says nothing about what it does and misleads readers. It should be renamed to plainly say it is the font's index in the collection, with no change in behaviour.

In the TrueType font program, an internal int property named ViewVector is documented as "Index of the font inside a collection file". When the data begins with the Ttcf tag, the parser reads the font count at offset 8. It clamps ViewVector to between 0 and count minus 1 and reads that entry's table-directory offset from 12 + 4 * index. The name fits none of this. Its only effect is to choose which font in the collection is parsed. I am renaming it to FontIndex so that it matches the doc comment and how it is used. I am not adding a second property or an alias, because the property is internal.

The one assignment I know of is in the graphics font constructor. That constructor builds a TrueTypeFontProgram from a stream and sets the index it receives, so it has to move to the new name. Other internal references probably exist and still need a search. A test should load a collection with a non-zero index and check that the same face is picked as before. It should also confirm that indexes which are out of range still clamp.